Every offer and shop test opens a window in two steps: it shows the window, then runs a frame so the window starts. The shop tests keep their own private helper for this, and the offer tests repeat both lines and name a specific component type. Opening a window in any test should be a single call that behaves as a menu button would.

Today the offer tests call Window<IapRecommend> or Window<IapOfferWnd> and follow each call with Frames(). The shop tests wrap the same two steps in a private static TestOpen that uses Window<WWindow>. These are the same operation written two ways. The component type argument only selects what Window returns, and the offer tests throw that result away. For those callers the type is noise, and it makes each test look as if it depends on a particular window class.

I'll put a protected static Open(string) on GameTest that calls Window<WWindow> and then Frames(), with a short doc comment. The offer tests and the shop tests will call it, and TestOpen goes away. Asking for WWindow in one place is enough, since Open throws away what Window returns, as the shop tests already do. The tests should still pin down the same behaviour they check now: the prices and gold text once the panel is open, and that RecommenIapPanel stays inactive when both canBuyGold and canBuyDiamond are false. The only difference is how the window gets opened.